The server-control view model no longer compiles against the shared common library. Its user, company and role models now expose different member names, and the hosted service contract has changed too. Login display, the manual-login role check, the offline database login, and the company name and tax/credit numbers copied into global parameters all need to read the current fields. The NET.TCP service host must expose the current contract. The server-error dispatch callback should also have a readable name. Behaviour should stay as it is: same login branches, same role gate, same error reporting.

Today this view model reads members that the shared models no longer offer. It reads `username` and `usertype` on `GlobalSystemParam.LoginUser`. On `SysInformation.SysInfo` it reads `czch`, `swdjzh`, `dzdabh` and `nsrmc`. It also registers the WCF endpoint against `IWCFImplementService`. Sibling view models are moving to `Role_ID`, `Cpname` and `Shxy_no`, so I need to follow the same naming here or the project won't build.

The mapping is mostly mechanical, but each one needs checking against meaning. `User_LogName` replaces `username` in all three login-status branches (Offline, Manual and DLClient). In each branch the displayed `UserName` is set and then `HideLoginModel()` is called. `Role_ID` replaces `usertype`. For the global tax parameters, `ShxyNo` should come from `Shxy_no`, `NsrdjNo` from `Nsrdj_no`, and `SysInfoCpcode` from `Cpcode`. `ChangeCompanyText` should get `Cpname` when `SysInfo` is non-null and an empty string otherwise. The null guards on `SysInfo` and `LoginUser` stay as they are.

The role gate needs more care than a rename. `UserRoleMB` entries are now role objects, not plain strings. The manual-login check therefore has to compare against `UserRoleMB[0].Role_ID`, not against the element itself. I'm keeping the existing shape of the check: `LoginUser` and `Role_ID` are both non-null, and `Role_ID.Contains(...)` uses the first role. That keeps the change to a rename. One sibling view model uses `string.Equals` for a similar test, while this one uses `Contains`. That inconsistency probably deserves its own look, but unifying it is out of scope here. Indexing `[0]` still assumes the role list isn't empty, exactly as before.

In the offline database path, only the property names on `user_info` change. The dataset columns are still read as `"username"` and `"usertype"`, because those are database column names, not model members. They map onto `User_LogName` and `Role_ID`. `cpygxid` and `swbs` are left alone.

For hosting, I'll register the endpoint with `CalteVik.IDBOprService` as the contract. The address string, the binding from `ConnectServicesBindingMethod`, and the `WCFImplementService` implementation type are unchanged. Whether `WCFImplementService` actually implements that interface still needs confirming. The error callback given to `Dispatcher.BeginInvoke` currently has a name that tells a reader nothing. I'll point it at a handler named `ShowServerErrorMessage`, which states what it does. The method itself has to exist under that name elsewhere in the class or a partial, so I need to make sure it's declared. The condition that triggers it stays the same: a non-empty `ErrServersMessage`.

For tests, I'd pin down the following:
- Each of the three login statuses, with a non-null user, sets `UserName` from `User_LogName`.
- With `SysInfo` present, `ShxyNo`, `NsrdjNo` and `SysInfoCpcode` receive `Shxy_no`, `Nsrdj_no` and `Cpcode`.
- A manual, non-DL login whose `Role_ID` contains the first role's `Role_ID` returns true, and one whose `Role_ID` doesn't contain it falls through.
- The offline dataset path fills `User_LogName` and `Role_ID` from the `username` and `usertype` columns.
- The service host starts with the new contract, and an error message still schedules the renamed handler on the dispatcher.